The grid settings form, which is opened from a grid at runtime, does not work under Mono. The row height box is bound to the nested member SerializableRowTemplate.Height on the grid settings binding source, and that binding fails while the form is being built. The form needs to open and show the grid's current settings on Mono just as it does on .NET, so users can adjust grid appearance on either runtime.

InitializeComponent currently wraps gridViewConfigBindingSource in a BeginInit/EndInit pair. Its DataSource, the type Once.Data.SerializableGridView, is set only after heightNumericUpDown has already added its Binding to "SerializableRowTemplate.Height". On .NET that is harmless. Mono's BindingSource has no list until EndInit, so when the binding tries to resolve the nested member there is nothing to walk, and it fails. A flat member would probably get through; the dotted path is what breaks.

I could leave the batch init in place and defer the binding to code after InitializeComponent, but that takes the binding out of the designer's view. The narrower fix is to drop BeginInit/EndInit for this one source and move the assignment of its type DataSource ahead of the numeric up-down's binding. The source then already has a list whose properties can be walked when the binding is created. I'll leave a comment where BeginInit used to be so the designer, or the next person, doesn't quietly put it back. The other designer file that binds heightNumericUpDown through gridViewConfigBindingSource needs the same removal, and its DataSource assignment probably has to come before the binding as well; I still need to check that.

Afterwards the constructor swaps the type placeholder for rg.Gc.GridViewConfig, so a test should open the settings form under Mono. It should check that no exception is thrown and that the height box shows the live row template height. It should also check that editing the height writes back to that object.